The Tesla100 memory indicator code uses memory-indicator type names that no longer match the shared definitions, and the memory-change type is named differently in different places. Align it so the code builds and memory-change indicators are classified, filtered and voiced consistently.

Right now the indicator's type getter falls through to MemoryIndicatorType.Memory in its else branch. The wave-file name logic tests for that same Memory value together with CurrentMemIndex < 4 to pick the "{0}_PureTone_{1}_v2" name built from "MemoryChangeTo{n}". Elsewhere, the MemoryChangeIndicators list and the indicator lookup filter on MemoryChangeIndicator. So the indicator reports one name while its collection expects another, and the collection's comment already says the list can come out empty. I'm moving everything onto the single MemoryChange member. Renaming only the filter or only the getter would keep the mismatch.

The getter and the pure-tone condition have to change together. If I change one without the other, the pure-tone branch would never be taken, and every memory would silently get a warble. Indices 4 and up should still fall to the warble. The same alignment is needed for the other renamed definitions (presentation types, the extended-press gesture, parameter identifiers), and any remaining references to the old names probably still need a look.

A test should check three things. An indicator in the else branch reports MemoryChange and shows up in MemoryChangeIndicators. Indices 0–3 produce the PureTone file name. Index 4 does not.